An area's Angle input does not turn its local 1 axis within the area. Its local axes come from the line-element rule, which is meaningless for a shell. Axis 1 should be the first edge turned by the angle about the area's normal, so exported plane vectors match.

Right now OrientationPlane treats every element as a line. It takes the direction from c's start to end as X. It builds local 2 from slm, or from global Z (global X when nearly vertical). Per the doc comment, it then turns the result by slr degrees about that direction. For an area, c is probably its first edge, so the angle spins the axes about the edge and tilts the frame out of the area. Axis 1 never rotates inside the surface.

When dfh() holds, which probably means the element is an area, and die has more than two nodes, I'll branch early. The normal comes from the cross product of the edge direction and the vector from the start to the third node, nodePoint(die[2]). I rotate X by slr about that normal and return a plane with Z on the normal, so Y is normal × X. Reusing the slm/up logic would be wrong because an area's frame is fixed by its own geometry. A degenerate third node that is collinear with the edge still needs a look.

The test should bake a flat square area in the XY plane twice, at angle 0 and at 30. It should check that AdvPlVect gives (1,0,0) for the first and (√3/2, 0.5, 0) for the second.